Player 2's insurance power in the online trap game never runs out. Once player 2 holds power2, every trap fall keeps a fifth of player 1's round score, when it should protect only the first fall after the power is obtained. Player 2 should keep that fraction once, and later falls should be handled like any fall without insurance. Without this the power is far stronger than intended.

In mini6, the cancel path for player 2 sets p2Cancel and, when p2HasPower2 is true, leaves player 2 with a fifth of player 1's round score, rounded down. Nothing clears p2HasPower2 afterwards, so the flag stays set and every later fall in the match is insured. The fix is to clear p2HasPower2 as soon as that branch is taken, so the power is spent on the fall it protects. Putting the reset inside the branch means a fall without the power is untouched. Player 1's power2 works from a saved value instead, and I still need to check how that flag is consumed. While in this file I also move player 1's sekkeSfx clip, which currently plays on audioP2, onto audioP1.

The online test should run two falls in a row after the rival is given power2. Each round it waits for a new "design" message, taps tile 5, and checks the scores: "6" on the first round and "7" on the second, which shows the score carries over. Then it calls CancelTurn, expects the matching "cancel" message, and waits for the "gire_temsa" animation. Both rounds should end at "1". The second round is where the power is still being applied today.